The NumberControl tests each build the same control by hand: a root object kept inactive, the control component, an input field and add and minus buttons as children, optional starting text and a maximum, and then activation. Two tests already repeat this setup with small differences, and any further test would have to copy it again. The tests should instead build the control in one consistent way, so that new cases stay short. The behaviour each test checks, its assertions and the order in which the control wakes must not change.

Right now NumberControlStopsAtItsBoundsAndTurnsTextThatIsNoNumberIntoMiniValue and SetValueThatLeavesTheTextAsItIsDoesNotSwallowTheNextEdit each create a "Number" GameObject, deactivate it, add NumberControl, attach an InputField and two Buttons on children made with Child, set their fields and then activate the root. The first test sets MaxValue to 3 and leaves the text alone. The second sets the text to "0" and leaves MaxValue as it is. Keeping the root inactive until everything is wired matters, because the control probably reads its field, buttons and bounds when it wakes. A shared builder has to keep that order: all fields and text are assigned first, and SetActive(true) comes last.

I'm adding a private static factory next to NewImage that takes the field's text and the maximum and returns the control. The first test then reads InputField, AddButton and MinusButton back from the control, and the second reads only InputField. Passing both values on every call is simpler than optional setters. It has two edge cases. For the first test I pass string.Empty, but the old code never set the text there, so I need to confirm that an empty InputField text behaves the same as one never assigned. For the second test I pass int.MaxValue because the old code left MaxValue alone, and I should check that this matches the control's default, or at least that the test never reaches the bound.

Other test files are getting the same cleanup, with their hand-written new GameObject plus SetParent pairs replaced by Child. No new test is needed. The existing assertions, such as the input starting at "0", the bounds stopping at 3 and no edit being swallowed, must still pass unchanged, and that is what shows the refactor kept the behaviour.